Two places that copy a seed file to an output file each declare a local `fileAttributes` from `File.GetAttributes` and never use it. That is dead code and an extra file-system call on every copy. Tidy it up without changing how copies behave.

In both copy paths, the code first calls File.Copy from the seed to the output, overwriting any existing file. It then reads the output's attributes into a local fileAttributes. The actual attribute handling goes through a FileInfo on the output: it clears IsReadOnly, and in the second path it also sets LastWriteTime to now. The comment in the first path explains why: File.Copy carries over the seed's read-only flag. Nothing ever reads fileAttributes, so it is a leftover that costs one extra stat call and earns an unused-variable warning.

I could rewrite the read-only clearing to work on the attribute flags instead. FileInfo.IsReadOnly already does the job, though, so the smaller fix is to delete both unused declarations. Behaviour should not change. A test should check that copying a read-only seed still produces a writable output, and that the second path still updates LastWriteTime.